Two gaps show up in playable scenes. In a hidden-object scene the hint button never charges and does nothing when pressed, so a stuck player gets no help. In the inventory panel, cells that have scrolled out of the six-cell view still take clicks, so paging with the arrow buttons can grab an item the player cannot see. The hint should charge on its own, light an object that is still unfound, note that a hint was used, and then charge again. Paging a full inventory back and forth should never pick up an item.

The hidden-object test boots Prison_HO_Pliers and checks that the interface is in the HiddenObject state. It then covers the anti-click shaking and the back way. Nothing in it touches the hint, and the scene has no target item. NumberOfObjects is set to 2 directly on a fresh HiddenObjectGame, and TargetsObjectsList stays empty. Nothing in the scene gives the hint a delegate or starts its charge, so in a real scene it stays idle. The inventory test setup has a similar gap. The panel's InventoryPreCuttingCamera is the interface camera itself. That means the cells, which the slider puts on layer 16, can be hit anywhere on screen and not only inside the visible window.

For the hint, I want the desk that runs the hidden-object group to own it. It sets AHint.globalHintDelegate and starts the mini-game hint's charge one frame after setup. When the hint is used, it lights the first object from ReturnParticipatorHiddenObjects and recharges after GetDownTime. If no object is left, the delegate returns false, so a late press does nothing. The alternative is to teach each HiddenObject to answer the hint itself. That spreads the "which one is unfound" logic around, and the desk already tracks that list for CountOfObjectsLeft.

For the inventory, the field is already there. So instead of adding visibility checks inside the slider or turning colliders on and off per page, I give the panel its own orthographic camera that covers only the six-cell strip. Its culling and event masks are limited to layer 16, and layer 16 is taken out of the interface camera's event mask. A cell outside that rectangle then simply has no camera to receive the click. One risk is the rect maths, which depend on Screen.width and Screen.height at build time. Any other interface element on layer 16 would also stop taking clicks through the main interface camera, and that still needs a look.

The hidden-object test needs a yielded item to give the hint a meaningful award. I add a Pliers object with an InventoryToPanelObject whose isPickedTrigger is Prison_HO_PliersPicked, and register it in TargetsObjectsList. The test checks several things. AHint.instance is an MGHint on the HiddenObject part's Hint object, and it starts charging. Clicking Axe_1 removes it, and the test waits until the hint is ready. Clicking the hint then sets Save.AchievementsHO under the pliers trigger to true. The comment reads that as the scene's no-hint award being lost, and that dictionary's meaning deserves a quick check. The test also expects a HOHintParticalTemplate clone parented at the apple's x position, and the hint to be charging again until it settles. The old test name promised a crossed-out found object, which it never really checked. I rename it to describe the hint instead.

The new inventory test loads nine items, so there are more than six cells. It clicks the right button and waits for the slider to stop, then expects CurrentPosition to be 6. It clicks the left button and expects 0. ActiveObject must still be null, which shows no hidden cell took either click. EngineHost.Exceptions must be empty.

Waits are bounded by RunUntil timeouts rather than fixed frame counts. The charge times come from MGHint, and the test should not hard-code them. The first second of running before the clicks lets the panel settle.